Loading a vehicle allocation quietly swallows every error. When the query fails, or a NULL date or flag column makes parsing throw, the caller gets back a default or half-filled VehicleAllocationInfo. It looks exactly like "no row found". Failures should surface to the caller, so bad data and broken queries are not mistaken for empty results.

Right now the method fills `info` field by field from `obj`. `DateTime.Parse(obj[4].ToString())` throws on an empty string from a DBNull, and the bool parse below it does the same. The `catch (Exception ex)` block is empty, so control falls through `finally` (which closes `sqlcon`) and returns `info` with only the fields set before the failure. A connection or query failure ends the same way, with a default object. Callers cannot tell these cases from a missing row. The smallest honest fix is to rethrow with a bare `throw;`, which keeps the stack trace. The `finally` still closes the connection. A missing row keeps returning the default object.

I am not adding NULL-tolerant parsing or a result flag here. That would change the method's contract more than needed. The comments about the DBNull date and the return value need rewording to match. Callers in other files probably relied on never seeing an exception, so they need a look and may need their own handling. A test should cover three cases: a NULL AllocationDate propagates an exception rather than returning partial data, a missing row still returns a default VehicleAllocationInfo, and the connection is closed in both.